A guard ordered to shoot at a point his weapon cannot aim at, such as one high above him, never gives up. The order should time out after about a second of bad aim, so the guard does not get stuck shooting forever.

In the shooting state's update, after the dot product of the aim (res) is computed, the code means to act once aim has been worse than 60 degrees (res below 0.5) for more than a second. Entities with a PerfectShot modifier then force a shot, and all others get a tiny exit time so the next Update times out. The time check reads m_Timer, but m_Timer probably isn't a plain count of time spent aiming in this state. It may be set or reset for other reasons, so for a guard aiming straight up the condition apparently never holds and the state never ends.

Rather than change what m_Timer means and risk its other uses, I'll add a separate m_AimTimer. It grows by Time.deltaTime each time this aiming code runs and takes m_Timer's place in the check. It starts at zero in each new Shoot. I still need to check whether a Shoot instance can be re-entered and would then need a reset. A test should give a guard a target 20 units straight above him and assert that the Shoot leaves his stack within the limit, that m_TimedOut is set, and that nothing throws.